When a folder of images is converted to a representation file, the header's width and height do not match the grid the script's reduction filter is set to. Readers of the file then misread the rows. The header should report the script's actual grid size.

Both folder-to-file writers, the text one and the binary one, write the file count first and then W and H from fields of this class. The rows themselves come from obj_ImageToNormalRepresentation. The fields here probably are not tied to the script's neuralWH, so the header can disagree with what each row actually holds. The representation object is what decides the row size. Its constructor now takes W and H from script.rd70.neuralWH, so the header should ask it through getW() and getH() rather than keep a second copy. Syncing the local fields instead would leave two sources that could drift apart again.

Both writers need the same fix. The local W and H may still be used elsewhere, which needs a look. A test should set neuralWH to 20 and save one 80×60 image that is half filled. It should then check that the first row has 400 entries and sums to 200.